When parts are replaced by length, the first selected part is measured from its type name before the neighbours are shifted. An "lcr" part such as "lcr150" must give a length of 150. I want that guaranteed, because a wrong reading would shift every neighbouring part.

DeleteAndInsertPartsExternalEvent gets the length of the first selected part from its type name through ExtractLengthFromTypeName. That method is private and instance-level. Nothing in this test class exercises it yet, although the class already covers the library's directory filtering. I still need to check whether the lcr prefix is parsed correctly today, or whether it needs a fix alongside this test. Either way, the parsing should be pinned down directly, because checking it through the whole replacement event is heavy.

I could widen the method to internal and expose it to the test assembly. I would rather leave production visibility alone and reach the method by reflection, with BindingFlags.Instance and NonPublic. That needs a System.Reflection import and an instance of the event to invoke on. The test should pass "lcr150" and assert exactly 150.0 after unboxing the result as a double. That fixes both the numeric value and the return type the caller relies on.